The language setup parses the string "EN" through reflection-based enum parsing every time it falls back to English. That happens in the editor path and in the catch branch. The English fallback should be a direct, compile-time-checked value, so that renaming the enum member breaks the build rather than throwing at runtime.

In SetLanguage, the editor branch and the catch fallback both assign m_curLang by calling Enum.Parse on typeof(Languages) with the literal "EN". That route is slower, allocates, and is only checked at runtime. If the EN member were ever renamed, the editor path would throw. The catch fallback would throw from inside the catch, with nothing left to recover. Both places should use Languages.EN directly. The Enum.Parse on lang.ToUpper() has to stay, because that value only arrives at runtime.

This matches the cleanup in HighScore, where redundant ToString() calls on values that are already strings go away. Behaviour should stay the same, since m_curLang still ends up as EN in both cases. A test should confirm that the editor path and an unknown language code both leave m_curLang at Languages.EN.